In GetNormalizedVector, the debug handler keeps a normalized Euler-angle vector in a variable whose generic name says nothing about what it holds. OnGUI also carries a redundant float cast on the button's vertical position. Clean both up so the code reads clearly, with no change in behaviour.

setActiveGO toggles `active`, takes `go.transform.eulerAngles.normalized`, and logs the local rotation, the rotation and that normalized value. The local holding the value is called `vector`. That name is accurate but unhelpful: a reader cannot tell it holds normalized Euler angles, not a position or a direction. Naming it after its content, normalized_angles, makes the log line easier to read. The "localPosition.Normalize" label in the log text is also misleading, but I leave the message strings alone so the output stays identical.

In OnGUI the button rect's y is written as `(float)(this.id * 75)`. The int product converts to float implicitly when passed to the Rect constructor, so the cast is noise. Dropping it keeps the same value, since the multiplication still happens in int first, exactly as before. The sibling GUISetActiveGO has the same OnGUI line and gets the same cleanup. The comparable local renames in DlgManager and InSearchInfo are separate readability cleanups. No test is needed beyond confirming the project compiles and the buttons still stack at id * 75.